The result history page's code is hard to follow. Two resource file names are held in variables called JsonFileName0 and JsonFileName1, so it is unclear which is for filters and which is for sorts. The result handler is called "item", and the filter matching code uses names like "Propert" and "Yo". It also creates throw-away objects and does reflection lookups that are never used. I want these parts to be readable, with names that say what they hold and no dead work. Filtering, sorting, the sorts-name fallback and opening a result's detail view must all behave exactly as they do now.

In the constructor, the page reads two names from the resource proxy: "FiltersFileName" goes into JsonFileName0 and "SortsFilesName" goes into JsonFileName1. Only the second one has a fallback. When it is empty, a message is logged and the name becomes "sortoptions.json". Both names are then joined with the assembly name and ".Resources." to open manifest streams. The numbered suffixes hide which name is which, and the resource keys and the fallback comment are the only hints. I will rename them filtersFileName and sortsFileName. The resource keys stay as they are, including the odd "SortsFilesName" spelling, because changing them would break apps that already supply that key. The filters name still gets no fallback. That is a separate question from readability, so I leave it.

In the method that opens a detail view, the handler created from the factory by the full LateralFlowResultHandler type name is called "item". It is only used at the end, in DisplayResult(model). I will call it resultHandler. Manual and Biocide readings still return before the handler is created, and the TestStripsJson handling in between does not change.

The first filter loop, which works on FilterList[SelectedFilter - 1].ResultField, builds a new ApplicationResultModel and then immediately overwrites it with result. It also looks up a FieldInfo that is never read. Only the PropertyInfo is used. I will assign result directly and drop the field lookup. Neither removal has an observable effect: the allocation is thrown away, and GetField has no side effects that anything relies on.

The second matching block is where the naming is worst. Propert is the PropertyInfo for selectedFilter.ResultField, and Yo is its value. After checking that both are non-null, the code calls GetValue a second time to fill Output. I will name them filterProperty and value and set Output from value, so the getter runs once. If an ApplicationResultModel getter ever had side effects or returned different results on each call, this would differ. For a plain data model that is probably not the case, but it is worth a quick check of the model's properties. The DateTime branch still unboxes Output and turns it into its short date string, which must match what GetFilterFields produced. The Interpretations branch still reduces the value to its first entry's Classification. Both now test filterProperty in place of Propert. A null value still skips the result, as before.

This is purely a renaming and tidying change, and nothing outside these methods reads these locals. Other files get the same treatment: a converter's color dictionary, a toolbar item, a preview view cast, and a subscription token. Those are independent edits. I will not go further and restructure the two filter loops into a shared helper. That would change control flow that is hard to verify here, and the goal is only clarity without any change in behavior.

Tests should pin down the existing behavior so the rename can be shown to be neutral. With "SortsFilesName" missing, the page should fall back to loading "sortoptions.json". The filter list should load from the stream named by "FiltersFileName". Filtering a DateTime field should match on the short date text. Filtering on Interpretations should match the first entry's Classification. Results whose filtered property is null should be excluded. Manual and Biocide models should not open a detail view, and other reader types should reach DisplayResult with the same model.